The player's "click" and "rclick" commands always aim the mouse at a fixed spot per board cell, which is correct only when the board camera never moves. In the level editor the camera pans and zooms, so scripted clicks miss the intended cells. Clicks should land on the requested cell wherever that scene's camera currently is, while scenes with a still camera keep their current behaviour.

Right now the click handling maps cell X,Y to screen position (X*64+32, Y*64+32) with no regard to the camera. The editor scene moves its camera by BasePosX/BasePosY and by a zoom step, so that fixed mapping stops matching what is on screen once the view shifts. Building the camera arithmetic into the host would tie it to one scene's globals. I would rather let each scene supply a mapping when it is built. So the host gets a static function from cell coordinates to screen position. The click path uses it when it is set and falls back to the old formula when it is not.

The hook has to be cleared before every scene build, otherwise a mapping left over from the editor would leak into the next scene. Clearing it right before StandIn.Build and letting the scene's builder set it again gets the order right. The editor scene then sets a mapping that divides by its zoom factor. A test should click a cell in the editor after panning or zooming and check that it lands on the right cell. Another should load a different scene afterwards and check that clicks fall back to the old layout.